In the ribbon colour dialog, choosing the KPremium ribbon does not select its own panel pack in the front list. It should leave out the first pack of that ribbon's list and select KPremium's own pack. On OK, ribbon type and front panels should both save as "4".

Today the test for the ribbon colour dialog checks the default properties, including that front panels come out as "4" (the black panel alone, the last pack of the front list). It does not cover switching the default ribbon to KPremium in a RibbonColor dialog. For KPremium, the first pack of its list should be skipped, and the front combo should end up on KPremium's own pack. I still need to look at how the dialog fills comboBox_front when the ribbon changes. The likely cause is that it picks an index or default that ignores KPremium's rule, so nothing valid gets selected.

The fix probably sits in the dialog's ribbon-change handler and in the ribbon config's pack lists, not in the test. The test opens the dialog and sets comboBox_defaultRibbon by the index of KPremium in GetRibbons(). It asserts that comboBox_front has a selected item, clicks OK, and checks that ImgClrRibbonType and ImgClrPanelsSide1 are both "4". The case to guard is a null front selection after the ribbon switch.